The Intrastat module, along with the Contabilita, Produzione and Acquisti modules, no longer builds against the current data-access layer. Its enums use different member names now: callers must write DataType.Int, and entity states are now named Added, Modified, Deleted and Unchanged. Calls that still pass DataType.Integer or use the older state names fail to compile. Every call site should use the current names, and the queries and saves must behave exactly as they do today. Database parameters should keep the same values and the same integer typing.

In this Intrastat code, every integer parameter is built as a DataParameter with DataType.Integer. Several paths do this. The save path reads rows marked Deleted by filtering on TempTableColumnState. The renumbering step builds @maxId, @modified, @added, @anno, @mese, @trimestre and @tipoRegIntra for the update/insert SQL. The counter update writes IdCounter into SysCounters for 'COGIntrastat'. The lookup of SegnoIva passes @IdPrimaNota taken from testa.Value.IdDocumento. The values are all plain ints, usually casts of enums such as TempTableColumnState and TipoElencoIntrastat, or entity fields like Anno, Mese and Trimestre.

The trouble is the enum member names, not the logic. The data layer's DataType now exposes Int, so DataType.Integer stops compiling. The sibling modules run into the same thing with CardEntityState and EntityState. There New, Updated, Edit and Delete become Added, Modified and Deleted, and Browsing becomes Unchanged. I treat the whole set as one mechanical rename across callers. No SQL text, parameter names or values change.

I could also keep the old names alive as aliases on the enums, so that untouched callers keep building. I'd rather not. Two names for one member invite mixed usage, and the mapping is not one to one for the states: Updated and Edit both land on Modified. Produzione's check that lists Added, Modified and Reopen would read badly with the older names mixed in. Updating each call site keeps every module on one vocabulary.

For edge cases, I still need to check that DataType.Int maps to the same database integer type that DataType.Integer produced. If it maps to a different width, the comparisons against TempTableColumnState and the IdCounter write could behave subtly differently. I leave the parameter names exactly as they are, some with the @ prefix and some without, such as "TempTableColumnState", "IdCounter" and "Iddoc", because the provider evidently accepts both today. Where a state case becomes Modified, I check that no switch ends up with two Modified labels, since that would be a compile error. Other files in the solution probably use the old names too, so I search the project for DataType.Integer, CardEntityState.New/Updated/Edit/Delete and EntityState.Browsing rather than trusting a partial sweep.

For tests, I want an Intrastat save that exercises all three row states. It should check three things. Rows flagged Deleted are read before the writes and removed only after the updates and inserts. Added rows are numbered on from the current maximum id. The SysCounters IDCounter for COGIntrastat ends up at the previous counter plus the number added. A second test should confirm that the SegnoIva lookup still finds the entry for a given IdDocumento and passes the short sign into intrastatDAL.Update. For the other modules, the behaviour to pin down is that the branches gated on Added, Modified and Deleted fire in the same situations they did under the old names.